The pad app tests stop short of the parts of each flow where items change hands. The treasure hunt test checks the card exchange, but never claims the draw rewards waiting on the panel. The fashion test activates and dresses a single fashion, so it never checks what activation costs or what happens to the first fashion when a second one is dressed. The wing refine test checks refine experience but not what the refine costs. Extend the tests so each flow's item payments and rewards are checked, and so a regression in any of them is caught.

Today the treasure hunt test runs up to the exchange. It clicks Exchange/0, waits for the Jifen value to read 0 and for item 141000 to rise by one, then closes the panel. Before that, two draws were made, and their results sit in `PadDataManager._xunBaoData.Rewards` waiting to be claimed. Nothing clicks GetReward, so claiming is untested. The pool's items are 10705 and 145010. Each draw yields one of them, but the test cannot know which, so I check the sum. I record the combined bag count of both items, click GetReward, and wait until that sum is exactly two higher. Then I assert that `Rewards` no longer has key 1, so a claim that delivers the items but leaves the entry claimable again also fails.

In the fashion test, one fashion (key 3 in `PFashionDic`) is activated and upgraded to Lv.2 and dressed. The state label reads "已穿戴 Lv.2" and key 1 is absent. Each activation should pay its COST_ITEM, one 10705, yet no step counts potions. Only one fashion is ever worn, so swapping is never tested. I add a second fashion right after the first is dressed. I take the 10705 count, select List/Grid/0, and check that NameLab reads "星辰礼服". Then I activate it and wait for both "已激活 Lv.1" and one fewer potion. Checking these in one RunUntil avoids a race where the label updates before the bag does. Then I dress it, and wait for "已穿戴 Lv.1" together with `PFashionDic[3].State == 0`, meaning the first fashion was taken off. Finally I select List/Grid/1 again so the existing close-and-reopen block still starts with fashion 3 selected.

That existing block ends by asserting the reopened list shows fashion 3 as "已穿戴 Lv.2". With the swap in place, fashion 3 is no longer worn, so that expectation must become "已激活 Lv.2". The level is unchanged, only the state. This is also a useful check in its own right: the refreshed list from the server has to keep the undressed state and not fall back to an old cached value.

For the wing, the XiLian step clicks XiLianBtn and waits for `XiLianExp == 10`. Per t_base_wing_xilian, the refine at this level costs one 10705. I capture the count before clicking and fold the "one fewer" condition into the same RunUntil. The later assertions on SkillId and "10 / 100" stay as they are.

I keep all of this inside the existing tests instead of writing new ones. Each new step depends on state the earlier steps build up: the two unclaimed rewards, an already dressed Lv.2 fashion, and the wing at the XiLian tab. Separate tests would have to rebuild that state from scratch. I also assert exact deltas, not just "decreased" or "increased". That catches both double charges and double payouts. It assumes nothing else touches 10705 between the snapshot and the wait, which holds in these sequences because only the one action happens.

No production code changes with this, so these tests assume the server and UI already charge the costs, deliver the rewards, and undress the previous fashion. If one of the new waits times out, that points to a real gap, probably in the server handler for that action, and it needs a look there rather than a looser test.